The function-transform code no longer matches the compiler's current vocabulary for type-widening modes and built-in side-effect flags, and it does not build. It should use the current names so the project compiles again, while still widening constrained matrix types fully and still refusing built-ins with side effects.

This file still refers to the old names. For a ConstrainedMatrixTypeInfo it widens with WideningModes.AllConstants, and it rejects a built-in call when its descriptor lacks the NoSideEffects flag. Other transforms are moving to a smaller set of modes: Actual becomes Full, and Extended and AlwaysExtend become SizeFree. The positive HasSideEffects flag replaces the negative marker. I map AllConstants to Full, which is probably the mode that strips everything, including the constant constraints. I rewrite the side-effect test as a direct check for HasSideEffects and leave the surrounding logic alone.

The flag inversion needs care. Before, a built-in with no flag at all counted as having side effects. Now it counts as pure unless it is explicitly marked. I still need to check that every impure built-in descriptor carries HasSideEffects. A test should cover a known impure built-in, which must still block the transform, a pure one, which must not, and a constrained matrix argument, which must come out widened.